In the list-item controller, removing or moving an item breaks when the item's model is no longer in the control's value. GetIndex then yields -1, and the operation acts on the wrong element or throws. Both operations should simply do nothing in that case.

Both handlers copy Control.Value into a fresh List<object> and call GetIndex(). The existing comment already admits that index -1 slips past the removal guard, which only rejects list.Count <= index. With -1, list.RemoveAt(-1) throws ArgumentOutOfRangeException. The second handler checks index >= list.Count - 1, and -1 passes that too, so it goes on to RemoveAt(-1) as well. That handler is probably the move-down operation. GetIndex returning -1 probably means the model was taken out of the value, for example after an earlier edit, while this controller stayed around.

The fix I want is an explicit index < 0 test at the front of each existing guard, returning early just like the out-of-range case. I prefer this to clamping the index or changing GetIndex, because a missing model has no sensible position and a silent no-op matches how the other bound is already handled. I'll also reword the comment. Other handlers in the class that call GetIndex still need a look. Tests should check that remove and move-down on a detached model leave the value unchanged and throw nothing, and that valid indices still work.